In the level tests, the steps that build a docked weapon ship are written out in full in more than one test: create a Ship, set its type, load its relativity content, and dock it at a planet. The tests should share a single way to do this. That keeps them short and matches how the weapons menu prepares a ship before launch.

Two tests in LevelTests set up a weapon ship the same way. One is the wave test that launches at the enemy. The other is the wormhole device test on level 2. Each makes a new Ship, assigns ShipType, calls LoadRelativityContent, and then calls AddDockedShip on the source planet. This copies what WeaponSelectionPopup.PassButtonPress does before a launch. Because the sequence is repeated, a future test could easily leave out a step, such as loading the content.

I'll add a small static helper next to the existing helper that returns `s`. It takes the ship type and the planet and returns the docked ship. A comment will point to PassButtonPress so the link to the real flow is clear. Both call sites will then use it. The wave test still passes the ship to MainScreen.LaunchShip, and the wormhole test keeps its captured log. I'll keep the helper to docking only and leave launching to each test, because the wormhole test never launches through LaunchShip. The tests' assertions stay as they are. The only check is that both tests behave the same after the refactor.